Several lookup helpers in the module-search code first construct an empty SproductModule and then immediately overwrite it with the result of searchProductModule. The throwaway construction is noise: it makes readers wonder whether the default instance matters, and it allocates for nothing. The lookups should read as a single declaration initialized from searchProductModule, with the same values and the same behaviour as today.

In the connect-list candidate lookup, in searchInsertModuleArray, in searchInsert0WidthModuleArray, and twice in isParentChildNode (once for the parent model, once for the child), the code declares an SproductModule with new SproductModule() and assigns searchProductModule's return value to it on the very next line. Nothing between the two lines reads the default instance, so it is discarded. This holds whether SproductModule is a struct or a class. Whatever searchProductModule returns, whether a found module or some not-found value, still lands in the variable as before. The later checks, such as stPM.aConectModule == null, therefore see exactly what they see now.

My fix is to fold each pair into one declaration initialized from the call. I don't want to touch searchProductModule or how callers handle a missing model. That would change behaviour and is a separate concern. The same pattern probably appears elsewhere in this file, so I should apply it consistently there. No new test is strictly needed because behaviour is unchanged. Existing tests covering these lookups with known and unknown model names, especially unknown names that reach the aConectModule null check, should keep passing.